The test helper that reads a chart's note times only reads the normal_1 chart. That means no test can drive a stage that plays a different chart, such as stage 7's boss chart. It should be able to read the notes of any named chart, with normal_1 as the default so that current callers stay unchanged.

Today Chart.Notes(type) always opens data/Resources/NoteData/normal_1.txt. It skips the first three lines, keeps the rows whose second field equals the requested type, and returns their fourth field as seconds. That is enough for the stage-0 tests, but I now want a test that plays stage 7, whose chart is boss_normal. I also want to strike every n-th enemy there, to show the boss falls when all enemies are hit and does not fall when most pass. So the helper has to take the chart's name.

I'll add a string parameter whose default is "normal_1" and build the file name from it plus ".txt". Existing calls like Chart.Notes(1) then keep working, with no need to touch them. The parsing stays the same, so this probably assumes that boss charts share the same three-line header and field layout. That still needs a look in boss_normal.txt. The new boss test itself checks that this works: the boss HP reaches zero when every enemy is struck, and stays above zero when only every third one is.